Throughout the publishing settings control, every catch block binds the caught exception to a variable called `exception1` and then copies it into a second local called `exception` before using it. The alias adds nothing and makes each handler look as though something subtle is happening, which slows reading and review. I'd like the handlers to bind the caught exception directly under the name they already use. The messages shown in message boxes and the messages of any rethrown exceptions must stay exactly as they are today.

Every handler in this control follows the same shape. It catches `Exception exception1`, immediately declares `Exception exception = exception1;`, and then works only with `exception`. It does one of two things with it. The button, grid and load handlers pass `exception.Message` to `Messages.ShowErrorMessageBox`, either on its own or formatted into a resource string. The worker methods, such as `AddPublishSettings`, `CopyPublishSettings`, `EditPublishSettings`, `RemovePublishSettings`, `SetControls`, `UpdateDatagridRow`, the config getters and `ValidateValues`, instead throw a new `Exception` whose text is built with `string.Format` from a resource, the type name, the current method name and `exception.Message`. `exception1` is never read again after the copy. It is plain noise, and its name is unclear. It hints at a second exception that does not exist.

There is no defect to fix. The need is readability: about twenty near-identical handlers each carry one pointless statement. Binding the catch variable as `exception` and deleting the copy gives the same variable name and the same reference the bodies already use. So nothing else inside any handler has to change. Every `string.Format` call, every resource key and every `MessageBoxButtons.OK` argument stays exactly as it reads now.

I also considered a broader cleanup while touching every handler. Many of these blocks only re-wrap the message, and the wrapping drops the original exception as an inner exception, so the stack trace is lost. Passing `exception` through as an inner exception, or collapsing the repeated message-box handlers into a helper, are both real options. Each changes behaviour or structure, though, and would need its own review of how callers and the message boxes use these exceptions. This change stays a rename with identical behaviour, and those questions get their own look separately.

The one thing that could go wrong is a name collision. C# rejects a catch variable whose name clashes with a local or parameter in an enclosing scope. Each catch block already declares a local named `exception` today, so no enclosing scope can be using that name. Moving it from a body local to the catch declaration introduces no new conflict. The lambda inside the `Config.FindIndex` call uses `t` and captures `pmcNew`, so it is unaffected. Handlers that use `this.GetType()` and ones that use `base.GetType()` are mixed, but that is untouched.

Beyond these catch blocks, nothing else in the file needs editing. No other file refers to the removed local, since it never escaped its block. The comment about only the inner message being carried into the new exception, and the comment on enabling Edit, Copy and Remove, sit next to handlers being tidied and stay accurate.

For testing, the main guard is that the project still compiles and produces no new warnings. Beyond that, checks should confirm that the observable output is unchanged. A failure raised inside `AddPublishSettings` or `RemovePublishSettings` should still surface in the button handler's message box with the same formatted text. `SetControls` should still wrap a failure using `CommonControl_UnableEnableOrDisableControls` with the display name included. `UpdateDatagridRow` should still include the row index in its message. If there are existing tests that assert on these message strings, they should pass without edits.